Scheduling an event more than about 49.7 days ahead makes the scheduler's timer setup throw, so the start or the scheduling call fails. Such far-off events should instead stay in the saved schedule without firing, and a later run should pick them up.

Today AddTimer works out the milliseconds until the instance's time and creates a one-shot Timer whenever that delay is positive. Anything non-positive fires immediately. The existing comment already admits that a delay beyond about 49.7 days makes the Timer constructor throw. That ceiling is 0xfffffffe ms, the largest due time a Timer accepts. A 60-day event therefore crashes whatever called AddTimer, whether that is Start arming the events that were queued earlier or a ScheduleEvents call made after start.

I could clamp the delay and re-arm the timer when it elapses, but that brings in chained timers. The simpler fix is to arm a timer only when the delay is positive and at most 0xfffffffe. The immediate-fire branch should run only for a delay of zero or less. A far-off instance then gets neither, and it remains in the schedule for a later run's Start. I still need to check that Start really re-evaluates stored instances.

A test should schedule 60-day events both before and after Start. It should check that Start completes, that both instance IDs are listed, that the saved file holds them, and that nothing fired.